Types that live directly in the BusinessLogic root namespace are being moved into more specific namespaces, such as Methods.Fundamentals. Once they move, this dosing-automation web service file stops compiling, because DosingJobList and DosingHead resolve ambiguously or to the wrong symbol. The file needs to build again with the same behaviour when it reads the attached dosing head.

This file imports both PRIRONOR.DaVinci.BusinessLogic.Dosing and PRIRONOR.DaVinci.BusinessLogic.Methods. It refers to DosingJobList.ReadDosingHeadErrorState and compares connectedHead.DosingHeadType with DosingHead.DosingHeadType.Powder and DosingHead.DosingHeadType.Liquid. Part of the namespace reshuffle is already in place: a sibling file imports Methods.DosingJobList as a namespace, and a DosingHead namespace sits under Dosing. So a bare DosingJobList or DosingHead probably now binds to a namespace instead of the intended type, or becomes ambiguous.

I'll fix this at the reference sites rather than drop usings. I'll add a using alias that pins DosingJobList to PRIRONOR.DaVinci.BusinessLogic.Methods.DosingJobList. For the head type I'll qualify the enum as Dosing.DosingHead.DosingHeadType, which resolves relative to the enclosing BusinessLogic namespace. The branching for the NoDosingHeadAttached, powder and liquid cases stays as it is. Other files that use these names need the same check, and the sibling file already gets a DosingJobError alias. No new test is needed. The existing tests for powder, liquid and no-head dispatch should still pass once the file compiles.